Switching back to a level already visited fails. Its checkpoints stay hidden and the level cannot be played properly. Moving from one level to another and back again, including back to the first level, should always re-enable that level's checkpoints.

Right now both the startup code and ChangeLevel locate a level's checkpoints with GameObject.Find on the full path "Grid/Lvl N/CheckPoints". GameObject.Find only returns active objects. ChangeLevel deactivates the outgoing level's CheckPoints, so any later attempt to activate that same object by path gets null and throws. The same applies at startup if the stored level's CheckPoints starts out inactive in the scene. Deactivating the current level's checkpoints by path is fine, because that object is active at that point. I'll leave that call alone.

The fix is to find the level object "Grid/Lvl N", which stays active, and then use transform.Find("CheckPoints"), which does find inactive children. The catch is that this relies on the Lvl parent itself being active. That still needs a look. When i equals the current level, the code deactivates the checkpoints and then reactivates them, which still works.

The test should go from level 0 to level 1 and check that Lvl 1's checkpoints can no longer be found by path while Lvl 2's can. Then it should change back to level 0, confirm the expected camera message, and confirm Lvl 1's checkpoints are findable again.